When troops are selected, by drag-box or by clicking, they are added to the `selected` list and then looked up again in that list before being tinted green. The lookup is redundant work on every selection. Troops should be highlighted directly, with no visible change in behaviour.

In the box-select loop, each troop whose screen position falls inside `selectionRect` is added to `selected`. The code then calls `selected.Find(bk => bk==troop)` to get a transform whose renderer's material colour is set to green. The click-select path does the same with `hit.transform`. Each `Find` is a linear scan over a list the code has just added to. It can only return the same reference it was given, so the lambda and the scan serve no purpose. They cost O(n) per added troop, which makes box selection quadratic in the number of troops picked.

I'll set `troop.renderer.material.color` and `hit.transform.renderer.material.color` directly. One edge case is duplicates: if a troop is already in the list, `Find` returns the first match, which is the same object anyway, so the result doesn't change. A test should confirm that both paths still turn the chosen troops green and add them to `selected`.